The HTML/XML table export writes the A1054Notar cell with a one-digit "9" picture, so values with more than one digit come out wrong in the generated report. The cell should show the full number as plain left-aligned text, without padding.

Right now the row-writing code builds each cell with AV6xml.WriteElement on a "td BGCOLOR=\"FFFFFF\"" element. For A1054Notar it calls StringUtil.Format with the picture "9". A one-digit picture is too narrow for values of two or more digits, so those cells probably come out truncated or malformed. The neighbouring numeric cells, A2300Trasl and A2277Trasl, use a wide "ZZZZZZZZZ9" picture, which suggests this column was simply given the wrong width.

I could copy that wide picture. But zero-suppressed pictures probably pad with leading spaces, and I only want the digits. So I'll use StringUtil.Str with length 4 and 0 decimals, wrapped in StringUtil.LTrim, to drop the leading padding. That covers values up to four digits. The other cells stay as they are. A test should check that a single-digit value, a multi-digit value and zero each render as just their digits, with no spaces, inside the td element.